The streaming code calls an unreadable hash-named helper, `__n433a4fb8f6cf7cb9320e9275`, to turn short-string constants such as IDS_INTERNAL and ZALNETOR_DEFAULTFONT into strings. Nobody reading it can tell what it does. The call sites should use a clearly named conversion so the persistence code is understandable and maintainable.

In TLMDPopupMenu.DefineProperties, the internal property name passed to Filer.DefineProperty comes from `Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275(IDS_INTERNAL)`. Nothing about that name says what it does. From how it is used, it converts a short string into a .NET string. The same call appears in many components: DefineProperty and DefineBinaryProperty calls for IDS_INTERNAL, and the custom button's Font.Name assignment from ZALNETOR_DEFAULTFONT. Renaming it to ShortStringToString documents the intent. Leaving it as it is and adding comments at each site would only scatter the explanation.

The rename has to happen at the definition in Borland.Delphi.System.Unit and at every caller in one go, or the build breaks. That probably includes files beyond the ones I'm looking at, so I will search the whole project for the old name. Behaviour should not change: the streamed property names, the readers and writers, and the CheckCont conditions all stay the same. A test should load and save a form that contains these components and confirm that the IDS_INTERNAL property name and its data round-trip exactly as before.